The NetVar sources in the Safety plugin no longer build because their using directives point at namespaces that don't exist, such as PELTELOR.ElreVia.SafetyEditor.Printing and PELTELOR.ElreVia.Safety.ForcingPanel. The directives should name namespaces that resolve, so the project compiles again.

This file sits in PELTELOR.ElreVia.Safety.NetVar. It imports PELTELOR.ElreVia.SafetyEditor.Printing and PELTELOR.ElreVia.Safety.ForcingPanel, and neither namespace appears to be declared anywhere, so the compiler stops on them. The types this file uses probably live in the parent namespaces. I'll point the two imports at PELTELOR.ElreVia.SafetyEditor and PELTELOR.ElreVia.Safety. That duplicates the existing SafetyEditor using, which is legal in C# and may raise a warning. I'm matching what the sibling NetVar files do with BaseClasses.Strings, not hunting down each type's real home. If a type really sat only in one of the removed namespaces, that file would still fail to build, so I need to confirm that.

The same cleanup reaches beyond this file. The SafetyInstances helper moves into its own file. Namespaces that are imported but nowhere declared get empty placeholder declarations so their usings resolve. Several other files get their usings pointed at parent namespaces. The only check that matters is a clean build of the whole solution with no unresolved-namespace or ambiguous-reference errors.